The my-room size, type, recipe and shop item tables ship with the game data but are never loaded into the global resources. Code that places furniture cannot get a room size's resource path or preview setting, and the crafting and shop screens cannot list the recipes open at a level or the items sold in a category. I want all four tables loaded with the rest of the my-room data and reachable from the globals, with lookups that return their linked rows (room size, item names). Tests should pin down the behaviour each screen depends on.

The globals already hold several my-room tables, such as the model room, recipe category and shop item category data, each filled through LoadEntry by assigning the entry's bytes. The size, type, recipe and shop item tables are missing from that list. Anything that asks for them gets nothing, even though the other tables they point at, itemData and previewSettingData, are already loaded. The fix is to declare myRoomRecipeData, myRoomShopItemData, myRoomSizeData and myRoomTypeData on GlobalResources and add a LoadEntry for each that sets bytes, the same way as the category tables. I am not adding a separate initialisation step. The tables have to resolve their links lazily against whatever the globals hold, and this keeps them in the same form as their neighbours.

Most of the risk is in the cross-table behaviour, so I want tests that build small tables with TableWriter and start the globals with them. Item and preview rows are wide, and only their leading columns matter here. A helper that pads a row with zero bytes is enough, because zero bytes read as zero numbers and empty strings.

For sizes and types, I give a type row id 12 that points at size 3. Its name comes from the text entry MyRoomType000000012_1, so type_name should read "Small". room_size_element should be the same object that myRoomSizeData.Find(3) returns, not a copy. The size's first grid position should keep its z value of 2. Finding an id that is not in the table, such as 13, should give null rather than throw. The resource path is the part most likely to go wrong. The size row holds the suffix "_L" and the pair "_a"/"_b". For a pattern furniture whose path is "room_a", the test expects "room_b_L". A non-pattern furniture keeps its own path, and null furniture gives an empty string.

The preview setting depends on more than one thing. A pattern furniture with preview_id 20 resolves to preview 20. Once the same furniture is no longer a pattern, the type_category flags choose among the three preview ids on the size row. Flags 1|4 give 11, 4|0x20 give 12, and 0x20 alone gives 13. I will pin all three cases.

For recipes, each row has a category, a level, a key item and amount, material pairs, a created item, a time, and two more ints. material_item_count should count only material slots with a nonzero amount. In the test the row lists item 100 ×2 and item 101 ×0, and the expected count is 1. A stored time of 1.5 should come back as a create_time of 90 minutes. create_item_name should come from itemData. FindAll(category, level, owned, delivered) takes several edge cases. A recipe with no key item is always open, and so is one whose key amount is 0, even with a key item set. A recipe with key 77 ×2 needs a single owned entry holding at least 2. Two entries of one each do not add up. A delivered id opens its recipe, but delivered ids for recipes of another level or category must not leak in.

Shop items need lookups by id, by item and category together, and a FindAll by category that keeps table order. item_element should be null when the item number, 700 here, has no row in itemData. The test should pin that null instead of expecting an exception.